Relation direction values are written in this code as the bare numbers 0, 1 and 2, which say nothing about what they mean. Anyone reading how a UniqueRelation is built has to guess which number means which direction. The direction checks should name their meaning, matching how related code elsewhere in the project names these values, and behave exactly as they do now.

When this code builds a UniqueRelation for an item, it walks the relation rows and takes the first one where the item stands on its own directed side. That is ItemGUID1 with Direction 1 or 0, or ItemGUID2 with Direction 2 or 0. The meaning sits only in the comment and the reader's head. The enum Enums.RelationDirection, with ParentToChild, ChildToParent and Bidirectional, appears to be where the project is putting these values. Other places that write the Direction column and skip direction-2 rows are moving to the same names, so these checks should use them too.

I keep the Convert.ToInt32 on the column and cast each enum member to int. I do not parse the column into the enum. That keeps the comparison exactly numeric, so unexpected values still fall through as they do today. This only holds if ParentToChild is 1, ChildToParent is 2 and Bidirectional is 0, and I need to confirm those values in the enum. A test should cover rows of each direction on both sides of the item, to show the same row is picked and its ends are ordered the same way.